The FC4A/FC5A brick function area settings dialog no longer builds against the current shared utility and communication-mode enum. The keep/clear range helper now takes a second argument. The communication-mode members the dialog used have been renamed: user protocol and data link slave. The dialog has to compile again and keep behaving exactly as before. It must still pick the right Keep or Clear radio button for each operand type from the stored range. It must also still show the right port 1 and port 2 communication entry for a stored mode byte.

The dialog loads its radio buttons from the stored first and last operand of each memory area. It covers internal relays, shift registers, counters and data registers. A value of 0xFFFF in either operand means one default state. A range from 0 up to the value returned by utility.GetLastOperandNumberForKeepClear for that operand type means the other. Anything else is shown as a custom range. Internal relays on FC5A_C20R2 and FC5A_C24R2_2AD_2DA accept a last operand at or above that limit. Every other case needs an exact match. I am not touching any of this logic.

The build breaks for two reasons. The helper has gained a second parameter, so the five calls to GetLastOperandNumberForKeepClear no longer resolve. The communication-mode enum's members have also been renamed in the shared Enums. UserProtocol is now _016_UserCommunication, and DataLinkGeneralSlave is now _048_DataLinkSlave_Loop_CPU. The port 1 switch masks arrCommMode[0] with 0xf0 and uses these values as case labels. The port 2 switch in this file does the same. A sibling dialog has a matching break where EnumOperandTypes.Inputs became InputRelay.

For the helper, I pass 0 as the new argument at every call site. I expect 0 to give the same limit the single-argument form used to return for a plain brick. I still need to check the utility's definition to confirm that 0 is the neutral value, before I rely on the comparisons staying correct. I could add an overload that keeps the old signature. That would spread the API, though, and other callers have probably already moved to the two-argument form. Passing the argument explicitly keeps this file in line with them.

For the enum, I swap in the new member names. I deliberately leave the switch shape, the localized-text matching on cmbPort1.SelectedItem and the index mapping onto EnumFAS_CommMode_Selection alone. The main risk is the byte values. The member names suggest 0x10 for user communication and 0x30 for the loop data link slave, but I am only inferring that. I need to look at the definitions. If a value differs from the old member, a stored mode byte would land on a different combo entry without any error. The values also have to stay distinct from NoProtocol, DataLinkMaster and the literal 0x40 case, or the switch will not compile. An unknown upper nibble still falls through to the maintenance protocol, as the comment says.

Nothing else in this file should need to change. I should still search the project for other uses of the old names and the one-argument helper, since more dialogs are probably affected. The new enums file has to be in the namespace this dialog already imports. That file holds EnumFAS_CommMode_Selection and the special input, protection and data storage enums.

A test should load settings whose internal relay, shift register, counter and data register ranges run from 0 to the limit. It should check that the expected Keep or Clear buttons are checked, including the >= case on the two FC5A models. It should check that 0xFFFF selects the other button. It should also load mode bytes for user communication and the data link slave on port 1 and port 2. Those should select the user protocol text and the EnumUserProtocol and EnumDataLinkSlave indices. An unrecognized nibble should still fall back to maintenance.